In this MonoBehaviour, the integer read from the "blm" PlayerPrefs key sits in a local whose name, `gate`, says nothing about where it comes from. That value decides which entry in `panel` gets shown before the next game loads. Anyone reading the nine comparisons has to look back to the read to find out what `gate` holds. The local should carry the same name as the preference key it mirrors, so the branching reads plainly and can be searched alongside the key. Behaviour must not change: the same panels show for the same stored values, and a missing key still matches none of the cases.

The method reads PlayerPrefs.GetInt("blm") into a local called `gate`. It then runs separate if blocks for the values 1 through 9. Each block activates one `panel` entry, deactivates others, and calls NewGamePlaySystem.instance.LoadNextGame(). The existing comments explain that GetInt returns 0 for a missing key and that no case matches 0. They also say one value can match only one of the separate ifs. The only problem is readability. The name `gate` hides the link to the "blm" key, so a reader checking which stored value drives which panel has to keep translating between the two names.

I plan to rename the local to `blm` so it matches the key string exactly. I'm choosing the key's own name over something more descriptive because what "blm" means is unclear from the code itself, and I would only be guessing at a meaning. Matching the key at least makes a search for "blm" find both the read and every comparison together. The code's shape suggests other options, such as collapsing the nine ifs into a switch or indexing `panel` by value minus one. I am not doing either. The blocks differ in which other panels they deactivate, so merging them risks changing behaviour, and that is not what this task asks for.

The rename has to cover the declaration and all nine comparisons, from `== 1` through `== 9`. If one is missed, the code won't compile because `gate` will no longer exist. The local is scoped to this method, so I expect nothing elsewhere in the file refers to it, though I'll check the whole method before finishing. The comments stay as they are and remain accurate. A test should confirm that each stored value from 1 to 9 still activates the panel at index value minus one. It should also confirm that a missing key, which reads as 0, activates none of them.